Several reload tests copy the two-sheet spreadsheet next to the test drawing using the same two lines each time. This repeated setup is noise and easy to get subtly wrong. Each test should get its spreadsheet with one clear call, with test behaviour unchanged.

In the tests AnUnreadableFileKeepsItsBlockAndIsReported and ReadsTheLinkedSheetOfASpreadsheet, the same two lines set up the workbook. They build a path named "book.xlsx" in the drawing's directory with Path.Combine and Path.GetDirectoryName(doc.Path), then File.Copy "two-sheets.xlsx" there. The test helper module Drawing already has helpers like WriteFile and DrawTable that take the RhinoDoc and return what a test needs. A sibling helper that copies the book and returns its path fits that pattern. I prefer it to a shared field or a fixture, because each test still makes its own fresh drawing.

The helper must keep the same target name, the same source file and the same return value, so both tests behave exactly as before. One is the unreadable-file case, which overwrites the book with text. The other is the linked-sheet case, which passes the book as linkedFile with sheet 1. File.Copy without overwrite still fails if a book is already there. That is fine, since each NewDrawing probably gets its own folder. Other tests in the project may copy the same workbook and could use the helper too; that still needs a look. No new assertions are needed, because the existing tests already pin down the behaviour.